Nebula buffs that apply to the whole ship are wired in a fragile, awkward way. The whole-ship provider pretends to be an area provider, and the caller has to register it, add a null area, collect receivers into a pooled list and hand out buffs by hand. Registering and removing a whole-ship buff should be a single step, and every receiver, including ones added later, should get the value reliably.

Right now SimpleWholeShipBuffProvider implements IBuffProvider with stub answers. ShouldBuff always returns true, GetBuffValue returns BuffValue, and OnBuffReceiverAddedToArea calls ProvideBuff on every receiver. The nebula code then calls AddBuffProvider, then AddProviderArea with a null area into a TempList, then ProvideBuff for each receiver it collected. That is a lot of ceremony for something that has no area at all, and it depends on the order of calls. Instead of keeping the fake-area route, I'll have BuffManager hold a separate list of whole-ship providers. UpdateReceiverValue folds in their values for any receiver still in _receivers. Add and remove recompute every receiver, and add subscribes to BuffValueChanged so a change in strength also propagates. With that, the provider no longer needs to be an IBuffProvider at all.

There are a few edge cases. Receivers' buff callbacks may add or remove receivers, so the recompute walks a copy and skips entries already gone. On receiver removal, the receiver has to leave _receivers before the final UpdateReceiverValue, so the whole-ship value drops and OnBuffRemoved fires. The nebula teardown must switch to RemoveWholeShipBuffProvider. Tests should check that receivers added after the provider get the buff, that removal clears it, and that a BuffValueChanged updates the value.